The conflict-marker check in the apply-review-resolutions flow builds its conflict report through a small private helper that exists only for that one check. It hides a short, flow-specific piece of logic away from where it is used, which makes the flow harder to read. Please fold that logic back into the flow while keeping the returned conflict report and message exactly as they are today.

Right now, when GetModifiedPathsWithConflictMarkers returns any paths, the flow calls ConflictReportWithMarkerPaths. That helper builds a report with BuildConflictReport(repoPath, "ApplyReviewResolutions", branchName, "origin/main"). It then adds each marker path that is not already in report.Files, comparing case-insensitively, as a LocalGitConflictFileDto with ConflictType "Content". It sets HasUnmergedEntries to true and returns the report. The caller wraps that report in ConflictResult with the Git_ConflictMarkersStillPresentResolveBeforeContinuing message. The helper is private and is hard-wired to "ApplyReviewResolutions" and "origin/main", so it is not a general utility. I want to inline it at the call site and delete it rather than try to generalise it. Generalising would mean new parameters with no second caller to justify them.

No other method in this class calls it. It is private, though, so I still need to check for any other partial part of the class before deleting it. The behaviour must stay identical. That covers the case-insensitive de-duplication, which keeps a path git already lists from appearing twice when only its casing differs. It also covers HasUnmergedEntries being forced to true even when BuildConflictReport found no unmerged entries. A test should check that a marker-only path appears once with type "Content", that a path differing only in case is not duplicated, and that the returned result carries the same message.